The extension edit pages (and the stock list that takes a seqNo) load and save an extension by its SeqNo alone. Any SeqNo in the query string is accepted, whichever company it belongs to. An operator should only be able to view and change extensions of their own company. For an extension of another company, the page should find nothing and a save should change nothing, in both the user record and its detail record. The pages already report a failed save when the result is not 1, so that message should simply appear in this case.

Today `GetExtensionModel(int seqNo)` selects from IB_SerUser left-joined to IB_SerUserInfo with only `u.SeqNo=@p0` in the WHERE clause. `Update_Extension_View` updates IB_SerUser by SeqNo and then always updates IB_SerUserInfo by SeqNo. It returns the row count of the first statement. Nothing in either method knows who the operator is, so the seqNo taken from the page decides which company's extension is read or overwritten.

I'll add a `compID` parameter to both methods and put `CompID` in the WHERE clause on IB_SerUser. I considered checking ownership separately in each page before calling in. Filtering inside the BLL is better, because every caller then gets the same rule and cannot forget it. IB_SerUserInfo is keyed by SeqNo, and I don't want to assume it has its own company column. So I run the detail update only when the IB_SerUser update touched exactly one row. That keeps the two tables consistent: if the user row is refused, the detail row is left alone. The return value stays `n`, and the existing "1 means saved" contract holds. An extension with no detail row still returns 1, the same as before.

Every caller has to change with the signature. The new and old Extension pages pass `SessionInfo.getCompID()` to both methods. IBUserStockList can reuse `GetExtensionModel(seqNo, compID)` as an ownership check and return early when it finds no rows. The LEFT JOIN means a missing detail row does not hide an owned extension. I also need to look at what `getCompID()` returns for an operator without a company. Some other pages fall back from CompID 0 to SeqNo, and I need to check whether the extension pages can be reached in that state. Any other callers of these two methods will probably fail to compile until they are updated, which makes them easy to find.

Tests should cover four cases. Loading an extension of the operator's company returns one row with the columns in the same order. Loading one from another company returns an empty table. Updating another company's extension returns 0 and leaves both IB_SerUser and IB_SerUserInfo unchanged. Updating one's own extension returns 1 and writes both tables.